Several test classes each spell out the same "let a pulse play out" command, "hover GridViewport 0 0". It is defined as a local in GenerationTests, as a private constant in LevelScreenTests, and inline in SoundTests. Every test should use one shared definition, so the wait step is defined and documented in one place.

Today the tutorial generation test declares a local const idle, "hover GridViewport 0 0", and threads it between the cell clicks. LevelScreenTests has its own c_Idle with a comment saying it only lets a second of frames pass, because a pulse plays back in 7 x 0.25 s. SoundTests writes the string inline. That is three copies of one value. If the harness ever needs a different no-op, say because the hover over the top-left corner starts to mean something, each copy would need fixing separately.

GameRun already owns the shared command builders such as the static Cell helper. So the natural home is a public const Idle there, carrying the explanatory comment as its doc. LevelScreenTests imports GameRun statically and can drop its c_Idle. SoundTests qualifies the name as GameRun.Idle. This test can refer to Idle directly, probably through the same static import, since it already calls Cell unqualified. Behaviour shouldn't change, because the command text is identical, so the existing assertions on screens and sounds stay as they are.